Several of the game-flow tests that end a run by steering the ball onto a "Fail" arch are unreliable. They turn the plate as soon as the ball passes and do not wait for a moment when the ball can actually land. Those tests should bring about the lose or finish outcome the same way on every run. The tests should also check two more things: that the fail arch the ball broke on has its collision data filled in, and that the finish screen is reported under the name "retry".

Right now the losing tests call Play.Pass and then Play.Align(host, "Fail") straight away. Align turns an arch tagged "Fail" under the ball wherever the ball happens to be in its bounce. If the ball is still coming down, the turn can come too late or too early, and the LOSE/FINISH wait then depends on timing. The helpers file now seeds UnityEngine.Random so the plates turn the same way each run. It also has a Land helper. Land waits until the character's Rigidbody is rising, or the controller has left GAME, and only calls Align if the state is still GAME. I'll use Play.Land in the three spots that drive a loss: the missing-level case, the retry-after-loss case, and the offline finish case. I won't add more waiting around Align in each test. The early-exit branch in Land handles the edge case where the run already ends during the wait.

The break-out test stays on Align, because there the ball must fall through a fail arch and not land on it. What I want to pin there is that a "Fail" arch in plate.archList has a non-empty listCD, which shows the collision was recorded on it. In the offline finish test, after the finish screen is created, I'll assert that controller.GetScreenName() returns "retry". That matches the screen-name checks the new StateTests make for the menu states.